The level map tests cover stars and locking, but nothing checks that a player who has cleared the first two levels can pick the boss level from the map and actually play it. Today there is no assurance that level 103 loads its own wave table, spawns only its boss, and ends in a win once the boss dies. A map-driven test covering this full path is wanted, so that a regression in boss levels is caught.

The existing map tests, such as J21, check what the map displays: each level's stars and locks on levels not yet reached. None of them goes past the map into a fight. Boss levels need their own check because they use a different wave table. If 103 silently fell back to the level 101 waves, or if winning depended on clearing several regular foes, nothing in this suite would catch it.

I'll drive the real UI rather than calling EnterDramaBattle directly. The point is the map's path: the start button, picking a random hero, then the fight button, the recommended start, and the third map item. To reach 103 I'll put levels 101 and 102 into m_passedLevels, each with three star ids, so the third item is unlocked. That seeding has to happen after the new-game flow, probably because starting a fresh game would reset the player data. Then I check three things: m_curLevelID is 103, the enemy array holds a single entry, and that entry's object is named "manjiangkui".

Driving the boss down with real hero attacks would make the test slow and flaky. Instead I'll raise FinalAttack to a very large value and call the boss's property update directly with an attack call. I'll repeat it at most 20 times, or until HP reaches zero. After a short wait, BattleManager.Result should be true. The loop bound keeps the test from hanging if the damage never lands, and the test then fails on the Result check instead.